When the app runs on Mono, the pages of PN_Tab controls sit inside a tab-strip area, so the page is smaller than the control. Buttons at the foot of a page, such as Gravar and the count's Imprimir, end up hidden. On Windows the page fills the whole control with no strip visible. Mono should show pages the same way so those buttons can be reached.

PN_Tab already overrides WndProc, and on Windows the strip probably goes away through TCM_ADJUSTRECT handling, so each page gets the full client area. Mono never sends that message. The base DisplayRectangle then keeps the space for the strip, the page is laid out smaller, and the controls at its bottom edge fall outside it. I plan to override DisplayRectangle. On Windows, detected by a backslash directory separator, it returns MyBase.DisplayRectangle so the working path is untouched. Otherwise it returns ClientRectangle. Trying to emulate the message under Mono would be more fragile, and the page bounds come from DisplayRectangle anyway.

The test opens f_ProdutosInventarios, answering any prompt with No. It selects the second tab and asserts that the selected page's Bounds equal the tab control's ClientRectangle. That pins down the full-size layout on the platform where the tests run. Other forms that use PN_Tab probably benefit too, but their layouts still need a look.